The designer code still uses opaque names like `Y` for the page settings dialog and `A(...)` for helper methods. Callers cannot tell what these do, which makes the band and surface code hard to read and maintain. Replace them with descriptive names.

In this file, the band node gets its surface matrix by calling `surface.A(this)`, in both the screen-rectangle mapping and `ToLocal`. On the surface, `A(BandNode)` only forwards to `GetTransform(band, false)`. The band's page-settings action also opens the page settings dialog through the class name `App.Export.Y`. Neither name says what it does. The same `A` overloads show up on `PageComboBox` too. I want the cryptic names gone rather than sitting next to descriptive aliases.

I will drop the `A` wrapper and call `GetTransform(this, false)` directly. That keeps the same matrix, so a singular matrix still throws on inversion as before. I will rename the dialog class to `ReportPageSettingsDialog`. The other callers must follow: the designer's page-settings path, the test that asserts the dialog type, and the combo-box callers that now use `SetCurrentPage`, `SetSelectedReportPage` and `SetCurrentReport`. The resource key changes along with the class name, so the "PageSettings" string entry probably needs a look. The existing test should then assert the renamed dialog type.